The C# type-declaration writer calls the shared member-and-type helper through names that say nothing about what they check or return. A reader cannot tell which call decides "is this a delegate", "is this an enum", "is this a struct", which yields the full name or the owning assembly, or which collects fields, events, methods, properties or nested types. Other language writers call the same helpers under different, sometimes misleading names. All writers should use one set of descriptive helper names, so the declaration logic can be read and reviewed. Output must not change at all.

Right now the writer makes every structural decision through single-letter-style calls on MemberNameFormatter. bbc(type) picks the branch that writes a delegate's one-line signature. Inside that branch, bbg(type, ...) fetches the method the signature comes from, and the same bbc check later decides that such a type gets only a terminator and no body. bbd sets flag3 for enumerations. bbb, together with !type.Abstract, decides when the struct keyword is written. baz feeds the FullName property, and bbe supplies the assembly reference passed to dkg. bbi, bbl, bbj, bbk and bbm gather fields, events, methods, properties and nested types, each filtered by configuration.Visibility. The comments around these calls explain the intent, but the calls do not, so every check has to be looked up.

The cause is simply naming. The helper class now carries descriptive names: IsDelegate, IsEnumeration, IsValueType, GetMethod, GetFullName, GetAssemblyReference, GetFields, GetEvents, GetMethods, GetProperties and GetNestedTypes. So every call site has to move to them. Another writer already uses readable names of its own, IsEnum, IsStructure and GetRootNamespace. GetRootNamespace is actually passed to an assembly-property writer, so its name is wrong about what it returns. Settling on one vocabulary fixes both the opacity here and that mismatch.

I am renaming the calls to the shared helpers directly. I am not adding local wrappers in this writer, and I am not inlining the base-type checks. Wrappers would add a second set of names to keep in step, and inlining would copy logic that several writers depend on. The other odd local names here, such as dla, dlu and dkg, and the string-table lookups, stay as they are. This work is limited to the formatter calls, and I leave the table contents alone.

Because this is a pure rename, behaviour has to stay identical, and a few helper semantics are worth keeping in mind while reading the branches. IsDelegate is true for types based on MulticastDelegate but not for MulticastDelegate itself. IsValueType is true for enums as well as structs. That means the struct branch relies on the enum case being handled before it is reached. I should confirm how flag3 is used in the else path, but I am not reordering anything. GetFullName joins nested types with '+' and appends a backtick and generic count only for parameters the type adds beyond its owner. GetAssemblyReference walks through owners and modules, and for arrays, pointers, references and modifiers it uses the element type's assembly.

Everything else that calls the old names has to move in the same step, or the build breaks. The IL writer switches bbf to IsVisible, bbe to GetAssemblyReference, and bbl, bbj, bbk and bbi to the member collectors, and its comment about scope should name the new helper. The other C# writer moves from IsEnum, IsStructure and GetRootNamespace. The signature-check call changes from der or IsAssemblyTrusted to IsTrustedAssembly in both of those writers. After that I search the whole project for any remaining old identifiers.

For tests, the key property is that output does not change. I would render a delegate, an enum, a struct, an abstract value type, a class, and a nested generic type, and compare the text with the current output. The checks should cover the FullName property, including the '+' and backtick form, and the assembly reference reported for nested types. They should also confirm that fields, events, methods, properties and nested types are still filtered by the configured visibility, and that delegates still get only a terminator at the detailed level.